Several identifiers in the game code are misspelled. In Player, the layer-check helper is called IsTragetLayer, and the local subject in ScrollToStart is named _AtStart, which breaks local naming style. The shared helper GameHelpers.IsObstactle is used from Rabbit and GameController. The typos make the code harder to search and read. They should be corrected everywhere without changing any gameplay behaviour.

In Player, the filter on _stopScrollingTrigger's OnTriggerEnter2DAsObservable passes IsTragetLayer as a method group. That method checks that the collider's gameObject.layer equals the player's own layer. ScrollToStart creates a local Subject named _AtStart. The leading underscore makes it look like a field, which it isn't. I'm renaming the helper to IsTargetLayer and the local to atStart. Nothing else in ScrollToStart or the trigger subscription changes, so it still emits true and completes on the first matching trigger exit.

IsTragetLayer is private, so its only callers should be in this class, and the local rename stays inside one method. GameHelpers.IsObstactle is public static, and every method-group reference to it has to move to IsObstacle at the same time or compilation fails. I know of callers in Rabbit and GameController, and I still need to search the rest of the project for others. I'm leaving the inline lambda in ScrollToStart alone, although it duplicates the layer check, to keep this a pure rename. The behaviour is identical, so no new test is needed beyond confirming that the project compiles.